Shared types that this screen's game manager relies on have had members renamed: the analytics helper, input items, the confirmation dialog, the section and unit conversion helpers, the unit enums, and the panel and view interfaces it implements. The manager still calls the old names, so the project no longer builds and the screen cannot be used. It needs to follow the current names so it compiles and works as before. That means identical results, unit labels, dropdown behaviour and dialogs, with the interface methods still reached by whatever calls them.

Right now the manager is written against member names that the shared code no longer has. Start logs an analytics event through a call that no longer exists. It subscribes to value changes on items[25] and reloads items[26] through the old names. The unit toggle calls showUnit on every InputItem. ChangeType formats each section property with UnitFormatter.AddMoreZero, UnitConverter and the upper-case LengthUnit.MM and MassUnit.KG members. None of these resolve any more, so the file breaks the build, and because of that the screen breaks too.

The cause is naming drift, not a logic fault. Every call site keeps the same arguments in the same order. My plan is to change identifiers and nothing else. The switch on the dropdown index stays as is, as do the label texts, the attribute keys read from attributrs, the index ranges such as items 3 through 7, and the "²", "³", "⁴" and "/m" suffixes. Some of the new names are descriptive: SetUnitVisible, SetUnitText, FitUnitText, AngleFormatter.FormatNumber and the UnitConversion methods for length, area, property, modulus-like and mass values. Others are short and their meaning is unclear, such as bvh, bve, bzg, bzi, brk, brr and brs. I take those as they are declared rather than inventing wrappers. A thin layer that keeps the old names would spread the two vocabularies further and would still need updating later.

The interface methods matter most. CalculateResult, SaveSection, RefreshPanelLabels, OpenMainScene and ClearSelection are probably members of IUnitPanel, ISectionView and the reset interface. They now have to be public j, s, k, f and h. If I renamed the call sites and missed these, the class would fail to satisfy its interfaces. Worse, something like a button wired by name in the scene could silently stop firing. The scene bindings and any code that calls these methods still need a look, to confirm they target the interface and not the old string names.

There are a few subtler edge cases. The enum members change case, LengthUnit.mm, LengthUnit.cm and MassUnit.kg, and I need to check that these map to the same underlying units as before and are not new values. The case 0 branch now calls SteelWeightCalculator.DescribeSteelPlateMass instead of ResultCalculator.GetExtremeStr. I should confirm it takes the same two arguments and returns the same kind of string for this section, since that is more than a cosmetic rename. The popContainerItems[6] listener changes from a bare anonymous delegate to an explicit parameterless one, delegate (). That probably matters if addListiner is now overloaded, because a bare delegate would be ambiguous there. The call inside the registration branch and the warning dialog calls are straight renames with unchanged arguments, and I leave their logic alone.

Beyond this file, the other manager classes that implement the same interfaces or use the same helpers probably need the same treatment. If the renamed shared code has landed, the build will list them.

For verification, the minimum is a clean compile of the whole project. Past that, a test should check that ChangeType produces the same formatted values and unit suffixes for a known section, in both metric and alternative unit settings. It should check that switching items[25] among 0, 1 and other values toggles items[26] and updates the label texts exactly as before. It should also check that calling the interface methods through IUnitPanel and ISectionView still reaches the calculation, save, label refresh and scene loading code.